The CloudPacks root node in the common tree grid has no way to enter a CPM activation code. Users should be able to right-click anywhere on the CloudPacks title row and pick an "Activate Code" item that starts the activation flow, while every other root node keeps its plain bold title and no context menu.

Today `BuildCloudPackRootCell` does the same thing as its siblings (UCS, Group, Import and the search and history roots). It returns `TitleCell(bold: true)` and nothing else, so the CloudPacks title has no context menu. I want to keep that shared title look and only wrap it for this one root. I'll use a `FuncDataTemplate<object>` that builds the title cell, casts the result to `TextBlock`, and attaches an `FAMenuFlyout` as its `ContextFlyout`. The flyout holds a `MenuFlyoutItem` whose `Command` is bound by name to `ActivateCodeCommand`. The other roots don't change. The cast depends on `TitleCell(...).Build` returning a `TextBlock`, so I should check that. The cell also gets a transparent background. With a null background, a right-click probably only registers over the glyphs, but the menu is meant to cover the whole row.

The binding resolves against the row's data context. The CloudPacks root item therefore needs to expose `ActivateCodeCommand`, and I still have to check or add that on the view model. If it's missing, the item will probably just sit disabled. A test should confirm three things: right-clicking the CloudPacks root opens a menu containing "Activate Code", choosing it invokes the command, and the other roots still have no flyout.